The "Sent Thru" folder has no end-to-end test against a live server. Today nothing checks that, once the Transfer Manager's context is up, the folder lists the server's distributions and previews the active one. Nothing checks that its context-menu commands Expire Now and Refresh Sent Thru List, and the Del key, reach the server and then show in the list. Add an integration test that drives the folder the way a user would and checks both the server state and the list. It should leave the user's registry connection settings as it found them.

The test class already has integration tests for distribution queues and processing against a LocalServer. It has none for the "Sent Thru" folder, even though SentThruFolderController now joins the cache, the list view controller, the preview pane and the folder's actions. The wiring comes from the Spring context, and the actions are plain SimpleActions over cache and view methods, so a unit test of one class would miss it. I want a test that starts a real TransferManagerStartup, puts a real DistributionFolder on a shown Form, and works the folder through its menu and shortcut.

Setup needs the context to talk to the local server. I pull CPRegistry from TmContext and store the server's connection parameters under ServerKeys.Default. That writes under HKCU Software\THRU\Client\Connections and may overwrite DefaultServer. So I read the previous DefaultServer first. In a finally block I delete the subkey named by the new ServerKey and restore or delete DefaultServer. The subkey is deleted only if cp was actually built, so an early failure does not throw a second time. I seed the server through a silent web service from WebServiceFactory, using a small Send helper that calls CreateDistribution2 with one recipient and a seven-day expiry.

For the folder itself I fetch SentThruFolderController, GuiThreadInvoker and DistributionCacheController from the context. I pass them, with startup.UserMessage, to folder.Init once the window is shown. DistributionsViewController from the same context gives me the list and ActiveDistro. The cache fills asynchronously and marshals through the GUI invoker, so every check waits on a Pump condition rather than asserting right away. The first wait is for two items and a non-null active distribution, which also shows the preview got something to show.

The menu commands are the awkward part. MenuItems on a WinForms ContextMenu may be built or enabled only in the popup handler. PerformClick on an item that was never popped may do nothing, or may find no item at all. So the Click helper first invokes the non-public OnPopup through reflection, as a right click would. Then it clicks the item whose text matches exactly, mnemonic ampersand included: "E&xpire Now" and "&Refresh Sent Thru List". Raising the action directly would skip the menu wiring I want covered. For Del I go through controller.Actions.AcceptShortcut with a Delete KeyEventArgs, because the delete action registers that keystroke, and that is the route a key press takes.

Edge cases: expire applies to the selection, probably the active distribution, so I capture it before clicking. I wait until its local IsExpired flips, then confirm with service.GetDistribution that the server agrees. Delete acts on the selection, probably the active item. After it the list must drop to one and the server must return a single distribution from GetDistributions(0, 10). For refresh I send a third distribution behind the cache's back. Only the explicit Refresh should bring it in, so waiting for two items proves the refresh reached the server.

New usings are needed for ComponentModel (ISynchronizeInvoke), Reflection, Microsoft.Win32, and the TransferManager, Cache and SentThru namespaces. The test should pin down four things. The initial list count is 2 with an active item. Expire is persisted on the server. Del removes the distribution on both the server and the list. Refresh picks up the server-side change. The registry should also be clean afterwards.